The tutorial test builds the level/HUD panel by hand: its aggro panel, prompt target and the three end-room exit-button sides. Other tests probably set up the same panel through a shared routine. This copy can drift from that routine. The tutorial test should use the common HUD setup so every test builds the HUD the same way.

Right now this test creates the "Level" panel as a scr_PanelLevel. It adds a scr_AggroPanel whose aggroInfo points at the "AggroInfo" child. It wires a scr_PromptTarget through WireFields with depth 2. Then it sets leftExitButton, rightExitButton and bothExitButton on endRoomComponents to controllerType.Left, Right and Both. This test file, or its GameTest base, already has a HudPanel helper that appears to do this same setup. I should check that it covers all of these steps, and that the local `level` variable is not read later in this method. If both hold, one call is the cleaner fix, and any future HUD requirement then only needs changing in one place.

The call has to stay in the same spot: after the talent tree and before MissionsPage and the tutorial panel. That keeps the scene building in the same order. No other file needs to change. As a test, the tutorial flow should still find a working level panel, with the aggro info set and the exit buttons mapped to the right controller sides.